When the player loses a battle within two seconds of being hit, the next battle starts with its closing walls at the wrong speed. The speed change from the hit carries over instead of being cleared when the battle ends. Every new battle should begin with the walls closing at the normal speed, whatever happened just before the loss.

My guess is that a hit changes how fast the walls close for about two seconds, and a timer or coroutine later puts it back. If the battle is lost inside that window, the reset never happens, or it happens after the new battle has read the speed. So the next battle inherits the altered rate. I still need to check where the hit adjusts the speed and where a battle is torn down. The fix belongs in battle teardown or setup: the speed goes back to normal there, and any pending restore is cancelled. Waiting for the timer to catch up is not a fix, because a stale restore could fire in the middle of the next battle.

The existing scenario already loses a battle to the SadClown hits and then starts a fresh one, so I extend it. A fifth hit makes the loss land inside the two-second window. After pressing Space, the wait grows from 0.1 to 1 second so the walls have closed for a measurable time before the snapshot. The new assertion checks that the Walls size on the last screen starts with 683, which is what normal speed should give after that second. The test is renamed to cover the speed reset. Face or Escape sprites must still be dealt afterwards.